The pattern lookup that fills a set with a letter's cell numbers takes its output set through a parameter called SetNull. The name suggests a set that gets cleared or nulled. In fact the set receives the pattern for the letter, and it ends up empty only when the character has no pattern. Anyone reading the signature or its summary comment is misled about what comes back. I want the parameter, and the summary that describes it, to say plainly that it holds the letter's pattern. The results for every character must stay exactly as they are.

Identification switches on ChChecked. For each capital from 'A' to 'Z' it replaces the contents of the second parameter with a fixed set of cell numbers, using AssignSetFrom on a set built by PABCSystem.PABCSystem.CreateSet. Several letters, such as 'A', 'C', 'E' and 'Z', include Max, which the comment says stands for cell 25, the bottom-right corner. Any other character, lowercase letters included, falls to the default branch, which assigns an empty set. The summary tells callers to read that empty set as "not recorded".

The problem is the name of that second parameter, SetNull. It describes only the rare default outcome and hides the main job. In every one of the twenty-six letter branches the parameter ends up holding a non-empty pattern. The comment above the default branch even points out that every stored letter has at least one cell. A name that promises "null" works against the caller's understanding, and the summary repeats it with "Replaces the contents of SetNull". I want the parameter called Pattern, and the summary to say "Replaces the contents of Pattern with the cell numbers of the pattern for ChChecked".

The code suggests other routes. One is to leave the name and add more commentary. But the misleading word would still sit in the signature, which is what people see first. Another is to turn the procedure into a function that returns the set. That is tidier, but it changes the signature and every call site, and it moves away from the ref-out style used here. A plain rename of the parameter is the smallest step that fixes the reading problem. It leaves behaviour untouched, because the body only ever uses the parameter through AssignSetFrom. I am also leaving ChChecked alone. It is unlovely, but it does not mislead, and renaming both at once widens the change for little gain.

Since C# binds arguments by position, callers that pass ref variables positionally keep compiling as they are. The risk is a caller that uses a named argument, such as SetNull:, which would stop compiling. I still need to search the project for that, and for anything that looks the parameter up by name through reflection, though that is probably not done here. Every one of the twenty-six letter branches and the default branch has to be updated consistently. A missed occurrence would fail to compile rather than misbehave quietly, which makes this a low-risk edit. No cell numbers, no use of Max, and no case labels should change.

Edge cases stay as they were. A lowercase letter or any non-letter still yields an empty set. The set is still replaced rather than merged, so stale contents from an earlier call cannot leak through. Letters that reach the bottom-right corner still depend on Max, so changing Max still changes those patterns.

A test should fix the behaviour that the rename must not disturb. 'T' should give exactly the top row 1 to 5 plus 8, 13, 18 and 23. 'A' should contain Max. A lowercase letter such as 'a' and a non-letter should both leave the passed set empty, even when it held values beforehand. A check that every capital from 'A' to 'Z' produces a non-empty set would also guard the "empty means not recorded" convention that callers rely on.